The main launcher form, PlayGame11, is hard to maintain because many of its members have names that say nothing about what they do. The eight server buttons are numbered in an order that does not match the servers they open. The panel that holds the server picker is called a login panel. Several private methods and helper-class fields have opaque short names. Tests reach some of these members by name. I want every one of them named for its purpose so the form can be read and changed safely, with no change in behaviour.

PlayGame11 builds a panel named loginPanel that holds serverComboBox, playButton, hideWindowToggle and eight buttons named ServerButton1 through ServerButton8. The numbering does not match the wiring. ServerButton2 goes to OnDefaultServerClick and ServerButton1 to OnAlternateServerClick. ServerButton8 down to ServerButton3 go to OnServer1Click up to OnServer6Click. A reader has to cross-check the Click lines to learn which button opens which server. The panel itself is the server picker, not a login screen. The private methods are named dgk, dgl, dir, dis and logo. They load the game into gameWindow and record LastMoney, stop keepAliveTimer and pageRefreshTimer, refresh the balance, send a keep-alive, and refresh the VIP display. None of those names says any of that.

I'll name each button after the handler it is already wired to. ServerButton1 becomes alternateServerButton and ServerButton2 becomes defaultServerButton. ServerButton3 through ServerButton8 become server6Button down to server1Button. The panel becomes serverPanel, and the methods become LoadGame, StopTimers, RefreshBalance, SendKeepAlive and RefreshVip. I'm not renumbering the buttons to be sequential in field order, and not re-wiring the handlers to fit the old names. Either of those would quietly change which button does what. Renaming from the wiring keeps behaviour fixed. The array the foreach styles also keeps the same objects in the same order, so layout and looks do not move.

The two helper classes need the same treatment. In LaunchContext, djr holds a server id passed to ClientManager.Instance.LoadCharacters, so it becomes serverId. djs becomes form, and djv and djw become LoadCharacters and LoadAccountAndVip. The ThreadStart fields djt and dju look unused. Before dropping them I need to check the rest of the file for any assignment or read. In RestartContext, dkc becomes form, dkd becomes restart, and dke becomes Run, which just forwards to RestartApplication. The serversButton handler ResetToLoginPanel has to be renamed where it is defined as well as where it is wired, or the build breaks. I'm calling it ToggleServerPanel, but I need to read its body to make sure the name fits what it does to the panel.

The main risk is string-based access. Tests call private methods through game.Call("dis", ...) and Call("dgl"). Those compile fine after a rename and only fail at runtime. So every such string has to move to SendKeepAlive and StopTimers along with the code, and I need to search the test project for any other literal that names these members. Tests also read loginPanel, the ServerButton fields and FormThongBao's crx field directly. Those are compile errors, so they're easier to catch, and the crx field gets a readable name, NoticeText, at the same time. The internal fields that tests touch must stay internal.

The shared server-list helper that places these buttons probably refers to them too. It and any other caller of the old button or panel names need the same update in the same change. While I'm there, its local names listooo and serverInfoooo can become match and copy. Its copy of Offline can also drop the bool.Parse(ToString()) round trip, which gives back the same value.

The tests should pin down that nothing moved. The ServerButtons helper must return the same eight buttons in the old order, now under new names. After a launch they are all disabled and serverPanel is hidden. A maintenance notice or failed launch leaves serverPanel visible. Clicking menuButton then serversButton shows serverPanel again with all buttons enabled. Calling SendKeepAlive by name still records a keep-alive, and the cleanup hook can still call StopTimers by name.